The flow from a level dialog's invite row to a Facebook game request has no test coverage. Tapping an invite slot, checking a friend in the friend picker and pressing Send should result in a game request to exactly that friend. We want this flow pinned by a test so a regression there gets caught.

The existing tests in this class already boot to the map with a Facebook user set up through Srv.ServerState.FbUser, tap a level icon and look at the level dialog. Per its name, the neighbouring test covers how the level dialog ranks friends' scores. No test follows the invite path. I only need to add a Fact; nothing else changes. The setup copies the neighbouring pattern: give the user a MaxLevel of 4 and mark today as the last login day, probably so no daily prompt gets in the way. Then boot to "FacebookButton", tap iconsManagers[3] and let the engine run briefly so the dialog settles.

In the level dialog I pick the first Player whose inviteIt is true, rather than assuming a fixed slot index. I tap its button, step once, and assert that SelectFriendsDialog opened. For the friend boxes I gather the active objects that carry a FriendBoxManager, so a leftover inactive template is not counted. I check the first box and tap SendButton under the dialog's clone path. The assertion reads the log for a FacebookAndroid game request sent to that box's friendData.fid. That ties the result to the chosen friend, not just to any request being sent.